Several library file operations report the wrong result. Moving a folder reports failure even when the move succeeds. Copying a folder reports success even when files fail to copy. When the copy target already exists, subfolders are not copied at all. When a copy fails during a cut-and-paste, the item is not kept for retry and its source is not protected. Sorting folders or files by date orders them by locale-formatted text, not by time. Users need accurate success and failure results so they do not lose data, and a date sort that follows real chronology.

The folder move renames `sourcepath` to `destPathChecker` with `Microsoft.VisualBasic.FileSystem.Rename`. It then builds a `DirectoryInfo` on `sourcepath` and calls `GetFiles()` to walk the moved files. After a successful rename that path is gone, so `GetFiles()` throws and the surrounding catch returns false. Every successful move is therefore reported as a failure. The fix is to list files in `destPathChecker`, where they now are. Nothing else in that block needs to change.

Folder copying has two related faults. `FileCopy` returns void and swallows both `FileNotFoundException` and general exceptions, so no caller can learn that a file was not copied. In `CopyFolder`, the branch that creates the target folder sets `status = true`, calls `FileCopy`, and recurses into subfolders without looking at any result. The other branch, probably taken when the target folder already exists, sets `status = true`, copies the files, and never recurses. A merge into an existing folder silently drops every subfolder.

I am making `FileCopy` return a bool: false from either catch, true at the end. `CopyFolder` will then take its status from that result and fold in each recursive call as `CopyFolder(subD, ...) && status`. The recursive call comes first so a failure does not short-circuit the remaining subfolders, and as much as possible still gets copied. The existing-target branch gets the same subfolder loop over `targetFolderName.FullName`. One behaviour stays as it is: `FileCopy` still stops at the first exception, so later files in that folder are skipped. The folder now reports false in that case instead of true.

The paste logic has to use this result. Where a copy succeeds and the selection is re-added to `failSelection` so it can be pasted again, there is no branch for a failed copy. I am adding an else branch that puts the selection in both `failSelection` and `failedObjects`. A cut source then stays in place instead of being treated as done. I still need to check how `failedObjects` is consumed later in that method, so that deletion of cut sources really skips these entries.

For sorting, both `Sort` overloads compare `LastAccessTime.ToString()` strings in the `ESort.ByDate` case. That text depends on the current culture, and it is not zero-padded or year-first in many locales. A lexical swap sort on it puts "10/…" before "9/…" and mixes years. I considered comparing the `DateTime` values directly, but the sort is built around a single string value/comparer pair for every order. Switching to the round-trip "o" format keeps that shape. It yields fixed-width, year-first text that compares lexically in chronological order. I will update the summary comment to say round-trip date text. The name fallback for type and size is left as is.

Tests should cover several cases. Moving a folder with files returns true, and the files are found under the destination. A copy where one file cannot be read makes `CopyFolder` return false. Copying into an existing target also copies nested subfolders. A cut-paste whose copy fails leaves the source on disk and keeps it selectable for another paste. Sorting entries whose access dates differ in day count (9th vs 10th) or year comes out in true date order under a culture with day-first or unpadded short dates.